Creating more than one LogicPointDatabaseConnection breaks. Only the first instance works, and any later instance throws a NullReferenceException as soon as it is asked for data, such as a logic point list. Every instance should be usable and talk to the same database file.

The constructor checks the static `instance` field first. If that field is already set, it returns before anything else runs. The SQLiteConnection is only created after `DatabaseFile.CreateFromSql(DBpath)`, on the path the first instance takes. A second instance therefore keeps a null `connection`, and methods like `RequestLogicPointList` throw on it. The doc comment even states this as the behaviour. I can see two fixes the code suggests. One is to make later instances reuse `instance.connection`. The other is to turn the class into a real singleton. I'd rather move the connection creation above the early return, so each object opens its own connection to `DBpath`. File creation stays a one-time job for the first instance, because a second `CreateFromSql` could overwrite or rerun the schema.

One edge case needs care. A later instance must not be constructed before the file exists, and that can't happen here because the first construction always creates it. Opening several connections to one SQLite file should be fine for reads, but concurrent writes probably need a look. Callers that relied on the static `instance` may be affected too. I'll update the class comment. A test should construct two instances and check that both return the same logic point list without throwing.